The EDO background mail check does not match the other modules. When the scheduler receives, processes and sends mail on its own, or only checks the server, those runs should be marked as background runs, not a generic automatic one. When new mail is found, the tray notification should use the same "have new messages" status that the FSGS and PFR checks use, so the icon behaves the same for every module.

In this method, if auto exchange is allowed and the company can auto-exchange mail, it asks `_activitiesSet` for a receive activity, then a process activity, then a send activity, with the receive and send activities tagged with `MailExchangeInitiator.Auto`. Otherwise it runs a check activity, also tagged `Auto`. If that check reports `NewMessagesCount > 0`, it sends a notification with `NotifyIconStatus.Notify`. The FSGS and PFR checks are moving to a shared `NotifyIconStatus.HaveNewMessages` status, in place of their own values (`Left`, `NewMessage`). EDO should follow so the tray reacts the same way for every module. The run is scheduled, not started by the user, so `MailExchangeInitiator.BackGround` describes it better than `Auto`.

I'll only swap those enum values and keep the control flow as it is. The notification still fires only when the count is positive, and the receive, process, send order stays the same. Other callers that still pass `MailExchangeInitiator.Auto` or `NotifyIconStatus.Notify` still need a look. This is especially true if those members are being removed or renamed. A test should check that the receive and send activities and the check activity are requested with `BackGround`, and that a positive count produces one notification with `HaveNewMessages`, the connection's company and `ModuleType.Edo`. It should also check that a zero count produces no notification.